Getting the CSS unit name for a DiagramUnits value means writing UnitFunctions.HtmlUnits(units) every time, which reads awkwardly where HTML output is built. Callers should be able to ask the units value for its name directly, e.g. units.HtmlUnits(), and the old static-call form should keep working.

Today UnitFunctions is an ordinary class whose private constructor exists only to block instantiation. Every member I can see is a static helper: the unit conversion and HtmlUnits, which maps DiagramUnits.Pixels to "px" and, per its summary, other units to "in" or "cm". C# allows extension methods only in a non-generic static class. So I will make the class static, which also makes the empty private constructor redundant, and add the `this` modifier to HtmlUnits' DiagramUnits parameter. A non-static helper class elsewhere would work but would not give the method-call syntax. The body stays the same, so the returned strings do not change.

Extension methods resolve through namespaces, so a file outside Quaratia.Drawing needs `using Quaratia.Drawing;` before it can call units.HtmlUnits(). I will add that directive to the file that needs it. Existing static calls still compile. A test should check that both call forms return the same value for Pixels and for each other unit.